Cancelling a clone export in Studio does nothing beyond logging a "not implemented" warning. The cloning keeps running and playback keeps going. Cancel should stop the export cleanly, write no files, restore playback, and tell the user that nothing was written.

Right now CancelExport only calls Debug.LogWarning, so a user who hits cancel still has every clone recording keys. The sped-up playback also keeps running. Files are written only when the take's loop ends, which means that stopping before then leaves nothing half-written on disk. That lets cancel simply abandon the work rather than roll anything back.

I'll guard on CloneExportOptions._Cloning so that a second cancel, or a cancel with no export running, is a no-op. Then I clear the flag, and each clone in CloneActor.clones gets a new CancelCloning. That method clears its cloning flag, restores the renamed root, and disposes its exporter so the keys taken so far are dropped. After that I stop RawPlayback and reset PlaybackSpeedS to 1, since the export probably raised it. Last, I show a notification saying nothing was written. The rows still queued in the export panel simply aren't started.

A test should cancel an export partway through the take and check three things: no files appear, playback is stopped, and speed is back to 1.